The entry-page download reads the response as UTF-8, but it names the encoding by a bare code page number, and the nearby comment repeats that number. I want the UTF-8 choice stated plainly so readers don't have to know what 65001 means. Saved entries must not change.

Right now the entry download opens the page with wc.OpenRead and wraps the stream in a StreamReader built with Encoding.GetEncoding(65001). The comment explains that entry pages are UTF-8 and that the backnumber index in menuGet is read as EUC-JP (51932). The number 65001 is just UTF-8 under its code page identifier. Using Encoding.UTF8 says the same thing directly and does not need a lookup by number. When a StreamReader decodes, both should give the same result: UTF-8 text, with byte-order-mark detection left at the reader's default. So the Japanese text in buf1 should come out unchanged. I'm also removing the "(code page 65001)" note from the comment, since it would otherwise describe something the code no longer shows.

I'm leaving menuGet and its EUC-JP number alone. That page really does use a different encoding, and Encoding has no equivalent named property for it. A check should confirm that a Japanese UTF-8 entry page, including one that starts with a BOM, decodes into the same buf1 text as before.